The longitude of a GPS point is spelled "Lonitude" across the code. That applies to the public field on GpsPoint, to its constructor parameter, and to the main form's bounding-box fields minLonitude and maxLonitude. The misspelling is confusing for anyone reading or extending the code. It is easy to mistype and hard to search for, and it sits badly next to the correctly spelled Latitude. I want the field and everything that refers to it spelled "Longitude" throughout, including the tests. Behaviour must not change at all: GPX and KML output, map bounds and distance calculations stay exactly as they are.

GpsPoint today exposes a public double called Lonitude alongside Latitude, Height and Time, and its constructor takes a parameter named lonitude. The main form keeps bounding-box fields maxLonitude and minLonitude next to maxLatitude and minLatitude. It resets them when a track is reloaded and widens them as each point is added. It then uses them for the default map extent, the GPX bounds element and the KML LookAt centre. Several other places read the field directly: the list-item update that computes DeltaS and Direction, the map form's scroll and visibility checks, the picture control's ToPixel, the GPX writers for wpt and trkpt, the KML coordinates strings, the interpolation that fills gaps between recorded points, and the two test files.

The need is purely naming. The word is misspelled, so searching for "Longitude" finds nothing, and every new caller has to remember the typo. Because GpsPoint uses a public field, not a property, the rename is a breaking change for anything that binds to the name. That is why every reference has to move in the same step, or the build fails.

I considered adding a correctly named property that wraps the old field, or keeping Lonitude as an obsolete alias. The code suggests that route would be cheap, but it would leave two names for the same value. Nothing outside this project appears to consume GpsPoint. So a straight rename of the field, the constructor parameter and the form's min/max fields is cleaner, and I am not leaving a compatibility shim. I am also renaming the private bounds fields in the form. They are the same concept, and leaving them misspelled would keep the search problem alive.

The output formats must not change. The GPX attributes stay "lon", "minlon" and "maxlon", and the KML element stays "longitude". Those are external format names, not the C# identifier. The map bounds expression still widens by Math.Abs of the span divided by 100 times 5 on each side. The interpolation still adds vLon times i times Settings.Intervall. Only identifiers change inside those expressions. I have to be careful with search-and-replace so it does not touch string literals or the chLon column name. The local variables lon, lon1, lon2 and vLon are already fine and stay as they are.

Beyond this file, the other references need the same edit in lockstep: the list-item update, the map form, the picture control and the GpsPoint definition. The tests that assert on Lonitude also change. Anything else that reads the field, such as importers that parse GPX or NMEA into GpsPoint, probably also uses the old name and still needs a look. The compiler will flag every one that is missed. Serialization deserves a check too. If GpsPoint is ever persisted by field name, for example through reflection or XML serialization, saved data would stop loading. I do not expect that here, but I will confirm it.

For tests, the existing ones are the right guard once they use the new name. The one reading a parsed point checks -70.25 for longitude. The gap-filling one checks 8.203 at a recorded point's index and a sphere distance built from the point's longitude. If both still pass unchanged apart from the identifier, that shows the rename altered no values. A GPX export round-trip that checks the lon and minlon/maxlon attributes would add confidence that the external format is untouched.